When a player watches a quest's story all the way through and comes back to the world map, the server never hears about it. The story quest stays uncleared and whatever it should unlock stays locked, so the player is stuck even though they did what the quest asked. The map should report a finished story before it builds itself, so that it shows the quest as cleared. If the report fails, the player should be able to retry. Separately, the world map's present box and achievement buttons should open their screens, respecting the map's button lock.

Right now WorldMapManager relies on base.Load to put it into LOAD_WAIT, and then LoadWait sets up the map from the global data. The endQuestScenario flag and WorldMapSelectQuest.data tell me the player has just returned from a story, but nothing uses them to report to the server. The map is therefore built from quest data that still says the story is unplayed. The report has to land before LoadWait runs, because the map's states read the server's answer. Sending it after setup would mean rebuilding or refreshing a map that has already drawn stale states.

So I override Load. After base.Load, if the state is LOAD_WAIT, endQuestScenario is set, and the selected quest is a scenario, I switch to STANDBY and start a coroutine. STANDBY has no case in Update, so the map idles there without extra flags. The coroutine sends ServerManager.WorldMapScenarioResult with the user guid and quest_ui_id, then polls IsFinished. On success it calls Reflection and sets LOAD_WAIT, so normal setup continues with the updated data. On failure it shows ServerErrorManager with a RETRY button that reruns the coroutine with the retry flag set to true. I keep the state in STANDBY until success. The guards also matter: a null WorldMapSelectQuest.data or a non-scenario quest must fall through to the old path. I still need to check where endQuestScenario gets reset, so that a later map entry does not send the report again.

The present box and achievement handlers return early if m_world_map is null or isButtonLocked. Otherwise they start WorldMapServerControl's ServerAccessGetPresentInfo and ServerAccessGetAchievementInfo; I need to confirm those exist as static coroutines, and the buttons need wiring. A test should win 1-1 and 1-2 on the server and fetch the stages and quests. It should then select story quest 10103 with endQuestScenario set and load the map. Once isLoaded is true, FindQuest(10103).isCleared should hold.